The AutoCAD COM interop declarations mark members with raw numeric casts such as TypeLibFunc((short)0x40) and TypeLibFunc((short)0x41), and interfaces with TypeLibType((short)4160). Nobody can tell from these numbers which members are hidden or restricted, or why, without looking up bit values. I want these attributes written with the named flag values that mean the same thing, so the intent is readable. The metadata has to stay identical so COM binding behaves as before.

Right now, methods like Erase carry TypeLibFunc((short)0x40) and GetEnumerator carries TypeLibFunc((short)0x41). They use the short-typed constructor with a literal. The bits are what matter: 0x40 is FHidden, and 0x41 is FRestricted (0x1) combined with FHidden (0x40). On interfaces, 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). So I can replace each literal with TypeLibFuncFlags.FHidden, TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden, or TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The attributes end up with the same value and just become self-describing.

I'm using the enum-typed constructor overloads instead of adding comments or named constants next to the literals. The enum names are the standard ones, and the compiler checks them. I have to be careful not to read 0x40 as a different flag between the two enums: FDual on TypeLibType and FHidden on TypeLibFunc happen to share that bit. The same mechanical replacement applies across every generated interop file, on both the coclass members and the interface declarations. That includes the files that spell the cast as (short) 0x40 with a space. Any remaining literal casts I'll grep for afterwards. A useful test reflects over a few types, such as the UCS collection's Erase and GetEnumerator and IAcad3DFace. It should assert that the TypeLibFuncAttribute and TypeLibTypeAttribute Value properties equal 0x40, 0x41 and 0x1040, so the refactor cannot shift any bits.